The screen dump that tests read from the game host lists labels, sprites and sliders, but not what is typed into text fields. Tests that fill in forms, such as the account-creation e-mail field, cannot check the typed text. The dump should also show each active input field's current text.

The screen description walks every UI root the player sees. It collects active labels, sprites that show something, and sliders, and adds each under its group by path with a short suffix. A slider reads as " slider " plus its value. UIInput components are never visited. A typed value therefore only shows up if some label under the input happens to mirror it, and a test cannot assert on the field itself. A test like the create-ID form, which types "first" into ViewCreateID/inputEmail, needs the dump to read the field at that path.

I'll follow the slider pattern. I'll iterate active UIInput components per root with GetComponentsInChildren(false), group them through groupOf, and write " input " followed by input.text in quotes, matching how labels quote their text. Reading input.text probably includes any default or placeholder text the widget holds when empty. That needs a look, but it is still what the player sees. The summary comment should mention input fields. A test should assert on the exact "path input \"text\"" line right after typing.